The effect source type used for weapon hits is being cleaned up. Its fields that used to be reached through underscore-prefixed names (the primary cube list, shooter id, weapon and target cells, hit point, show-effect and play-sound flags) are now exposed under clearer names. The timed effect scheduler still reads the old names when it adds a primary effect and when it removes primary or secondary effects. It needs to follow the new names so the project builds again and scheduling keeps working exactly as before for players, team bases and nano beams.

The scheduler reads two fields of the effect source. AddPrimaryEffect checks whether source._primaryCubes is non-empty. If it is, it looks for a free time key, then stores a PendingEffect built from that cube list and calls ApplyPrimaryModifiers with the same list. RemovePrimaryEffect and RemoveSecondaryEffect both start by checking PlayerIdentity.Contains(TargetType.Player, source._shooterId), then look up the player index with the same id. The effect source now exposes these values as hitCubes and shooterId. The other callers, ApplyPlayerTargetsCommand, DispatchTeamBaseCommand and NanoBeamFireCommand, are switching to those names, so this file has to switch as well.

The fix is a plain rename at each place the old names are used. _primaryCubes becomes hitCubes, and _shooterId becomes shooterId. I'm not adding a compatibility alias or a wrapper here. The other files read the new members directly, so keeping both sets of names would only split usage. The logic around the renamed members stays the same: the Count > 0 guard, the collision loop on GetTime(), and the IsPlayerSlot check. _secondaryCubes keeps its name, since ApplyPlayerTargetsCommand still reads it that way. Nothing in this file reads the secondary list under a different name, so there is nothing to do for it.

I still need to confirm that hitCubes is the same list that _primaryCubes was, and not a different set of cubes. Otherwise the pending effects and the primary modifiers would silently change. A test should check three things. A source with an empty hit list adds no primary effect. A non-empty list is stored under its time key and passed to ApplyPrimaryModifiers. Removal still works only for a shooter id registered as a player whose index is a player slot.